The JSON binary round trip mishandles a list whose first element is null. A value like a List<string> holding null and then "x" should read back as an array with null followed by "x", like any other list. This gap should be fixed and covered by the round-trip test.

The sample Dbase in these tests already covers strings with a null in the middle, empty lists, a typed List of units and a null value. It never has a list that starts with null. An encoder that picks the element type or tag from the first item is likely to go wrong there. It could throw, drop the entry, or write the whole list as nulls. I'm adding a "firstNull" entry, a List<string> holding null then "x", and asserting that it comes back as object[] { null, "x" }. That matches how "emptyList" reads back as object[]. So generic lists should decode to plain object arrays and keep both the null and its position.

The fix belongs in the writer's list path, and probably the reader's too. It should skip nulls when deciding the element type, or fall back to tagging each element, rather than special-casing this one test. I still need to check how mixed and all-null lists are encoded.